Today the user_authen service can only page through verification requests for the admin list. Member-facing Api work needs a way to find a member's request of a given authentication type, and to create or update it, so members can submit and resubmit their own verification.

At present this service has a GetPageList that joins user_authen with sys_users for the admin screen, and nothing else. The sibling services for user_authself, user_authcompany and user_withdraw are gaining member-side writes. This one needs the same: a lookup by user_id and authentype, plus an insert and an update. I follow the existing DbHelper pattern with NullText.Fill and the "id" key, and I mirror the authself service's UserInsert. That means Insert reports success when the returned count is above zero, and Update returns the bool from DbHelper.Update.

I keep the lookup and the write separate. I do not fold an upsert in here the way the authself UserUpdate does, so the caller can decide what to do when a request already exists, for example whether to block a resubmit while one is under review. One edge case needs a look: more than one row for the same user_id and authentype. Get probably returns just one of them.

A test should cover three things. The lookup must return null when there is no row and the matching row when one exists. Insert must be true on success. Update must change the row with the same id and leave other rows alone.